In SetSelectedItem, the local variable that holds the contact just taken from the Outlook selection is named junkItem. The name suggests a discarded or spam item, when it is really the contact that may become the current explorer item. Readers of the selection-tracking and logging code are misled by it. The name should say what the value is, and behaviour must not change.

SetSelectedItem walks the explorer selection. When it finds a contact, it casts the item to Outlook.ContactItem and stores it in junkItem. It compares that item's EntryID with curExpItem to decide whether the selection changed, and logs the old and new FullName/EntryID when they differ. When retval is true it assigns the contact to curExpItem. The value is the candidate selected contact, not junk, and the name invites a wrong reading, for example that the item is about to be released or thrown away. The releaseItem flag nearby already handles that concern. I'll rename the variable to selectedContact. I'm not extracting a helper or changing the flow, because the goal is only clarity.

The rename touches the declaration, the cast, the EntryID comparison, the log arguments and the assignment to curExpItem. The variable is a method local, so nothing outside the method should reference it, though a quick project search is still worthwhile. Behaviour stays identical. Existing checks still apply: reselecting the same contact returns false and keeps curExpItem, a different contact returns true and replaces it, and ignoreClick is still cleared on every call.